The enum's block of names used by the client view models (118) still lists Balance and Compensation, which are no longer wanted there. They should go, while every other member keeps its current name and numeric value so existing data and callers are unaffected.

Right now the client view model block of this enum carries Balance = 101 and Compensation = 104 between the other entries numbered from 100. Each has an XmlEnumAttribute, so the XML serializer reads and writes "Balance" and "Compensation" as valid text. Deleting the two members is the direct fix. I do not want to renumber the rest to close the gaps, because AccumulatedMonthlyBalance = 100, BalanceCarry = 102, Balancesaldo = 103, Consistent = 105 and the others are probably stored or sent as integers. Leaving 101 and 104 unused keeps those values stable.

The edge case is old data. Any XML that still holds "Balance" or "Compensation" will now fail to deserialize into this enum. I need to check stored documents and messages for those strings. I also have to search the project for code that references the two members, since it will no longer compile. A test should round-trip the remaining members by name and by value, to show their strings and numbers are unchanged. It should also record what happens when the two removed names are parsed.